The code generator worker actions carry local variable names that no longer match what they hold. In the serial line IO scanner generation, the ICatalogueService instance resolved from the service locator is called productVersionProviderSvc, even though it is used to look up IO scanner devices and catalogue items. Names like this mislead anyone reading or debugging the generation code. The wanted outcome is a naming cleanup, with no change in behaviour, so that each local is named for what it actually is.

In this method I resolve ICatalogueService from ServiceLocator.Current once, before the loop over serialLineIoScannerDevices, and store it in a local named productVersionProviderSvc. That local is used in two places. The first calls GetIoScannerDeviceFromDeviceTypeId with the device's DeviceTypeId to fill the dynamic serialLineIoScannerDeviceEntity. The second, later in the method, calls GetCatalogueItem with a reference string built from CatalogHelper.GetModuleReferenceByType when it builds each ModuleExtensionObject for the expansion modules. Neither call has anything to do with product versions. The name probably reflects an older role of the service and now hides what the object is.

I am renaming the local to catalogueService so it matches its type and how it is used. The alternative is to resolve the service at each call site. That would add extra locator calls inside the loop and would be a behavioural change, which is more than this cleanup needs. A rename keeps the single resolution in the same place and leaves both calls unchanged.

This fits a wider pass over the worker actions, where other misleading locals are getting names that say what they hold. Examples are an ISoMachineBasicContext called plcObjects, and byte buffers named after one fallback kind while holding another. In this file there is nothing beyond the declaration and its two uses. I will still check the method for any other reference to the old name so the build stays clean. No new test is needed. The existing generation tests, if they cover serial line IO scanners with expansion modules, should produce identical output.